The pumps screen (ttpo001) shows one station company together with its pumps in a grid, but nothing checks that the Next and Previous navigation buttons move to the neighbouring company and reload the grid with that company's pumps. If navigation changed the company while leaving the old pumps in the grid, an operator could edit the wrong pumps. I want a regression test that confirms Next shows the following company's pumps and Previous brings back the first company's pumps.

The screen is opened through Db.Open on "fldpo"/"ttpo001" and started with execute, passing a company code, a short 1, "POSTO" and "SUPERVISOR". It then shows the company header, whose key field is A5018POEmpCod, and a GXSubfileTRN grid held in the SubfileControl field. Navigation comes from GXTransaction's btn_next and btn_previous. The risk is that these move the header key while the subfile keeps the old rows, so the test has to check both the key and what the grid shows.

I'll follow the pattern of the neighbouring tests. I insert two adjacent companies, 791 and 792, each with one pump numbered 1 and described "BICO 791" or "BICO 792", with POTCoCod 0. A cleanup runs before the test and again in a finally block, and it deletes POBom rows before POEmp rows for those codes. I silence GXutil.MessageSink so message boxes don't block the test, and reset it in the finally. I get the grid by reflection, using flattened-hierarchy flags because the field may be declared on a base class. I read each row's description through the existing Get helper on getElementAt(0) and trim it, since fixed-width char columns are probably padded.

There is an edge case. Next from 791 only reaches 792 if no other company code falls between them. I picked adjacent codes that are probably unused, but I should confirm nothing in the test database already uses 791 or 792. The assertions are: after btn_next, the key is 792 and the first grid row is "BICO 792"; after btn_previous, the key is 791 and the first grid row is "BICO 791". The test changes no production code.